The helpers that turn text into bytes and back have vague names like ToBytes and ToText, and other callers in the project use different or unclear names for the same conversions. I want this keychain code to call them by names that plainly say the bytes are UTF-8, consistent with the rest of the project, so readers can see the encoding used for stored data.

This keychain wrapper turns the data string into bytes with Hud.ObjectCopier.ToBytes(data, false) before it calls SecKeyChain.AddGenericPassword. When it reads back, it returns Hud.ObjectCopier.ToText(data, false). Neither name says which encoding is used. Elsewhere the same helper shows up as BytesToString, StringToBytes, or just a, depending on the caller. Those call sites are moving to ToUtf8Bytes and FromUtf8Bytes, and the struct and size helpers are moving to StructToBytes, TryGetStructSize and TryFillStruct. The old names probably go away, so this file has to follow or it will stop compiling.

I only rename the calls. The boolean argument stays false, as it was, and nothing in the add and read paths changes. I am assuming the renamed helpers encode exactly as the old ones did, and that needs a check: items already in the keychain must still read back the same text. A test should save a string that includes non-ASCII characters and confirm it reads back identical.